Switching "unlock all" on in Settings does not stick. After leaving Settings and opening another scene such as the codex, the factions show as locked again, and after a restart the toggle is off. The setting should survive scene loads and restarts, the way the CRT setting already does.

Right now setUnlockAll only sets the Lua variable unlock_all and updates the UI. The Save System's slot is read again on every scene load, and that slot still holds the old value, so the next scene overwrites the flag. This also explains why the flag does not survive a restart. The fix I want is small: once setUnlockAll has written the variable, save to slot 1 so that the slot carries the new value. I also want the comment to say that the flag lives in the slot. Writing it to playerprefs as well would give two sources of truth that the slot load would override anyway.

The settings test should prove it. Toggle UnlockAll before exiting Settings, then open the codex from the menu and check that it reports every faction open ("VANGUARD 00; EXPEDITIONARIES 00"). Then restart, reopen Settings and assert the toggle is still on. The existing CRT assertions stay as they are. The abandon-run panel's cancel path calls back into the setter, so it probably saves again. That seems fine, but it needs a look.